Any machine with saved schedules has each one logged as an error and dropped when its settings are loaded. This is because the stored Time is written as a long and cannot be read back as an int. Saved schedules should load correctly whether the stored Time is an int or a long.

Right now the reader builds each WTMSchedule by unboxing the Time value with (int). The existing comment says Write stores Time as long and WTMSchedule.Read unboxes long. A boxed value only unboxes to its exact type, so a boxed long here throws InvalidCastException. The per-schedule try then logs the error and skips that schedule. In practice every saved schedule is lost when the data is read back. Changing the cast to (long) would match Write, but it would break again if the value ever arrives boxed as int. Convert.ToInt64 handles both, and the constructor presumably accepts a long, since Read already works with long. I still need to check that the WTMSchedule constructor signature takes long or widens from it.

The try/catch and its logging stay in place for values that truly cannot be read. I am also updating the comment so it no longer describes the mismatch as expected. A test should round-trip a machine with schedules through Write and read. It should also feed Time boxed as int and as long, and confirm that Type, Time and ID survive both ways.